The connectivity generator helpers and the test runs still take the geodatabase as IPrireBexbase. The rest of the code is moving to ILhGeodatabase as the geodatabase abstraction, so these signatures need to accept ILhGeodatabase. That keeps callers and overrides consistent and lets everything compile against one interface.

In this generator base class, AddJunctionFeatureClassforEdgeRule and GetRulesByClassAndSubtype take their gdb parameter as IPrireBexbase. JunctionEdgeGenerator derives from ConnectivityGenerator and probably calls these helpers. Its Generate, BuildJuntionToEdgeFilters and AddOtherEdges are switching to ILhGeodatabase, and so are the Execute overrides and ExecuteRun methods in the spatial-relationship runs. If I leave these two helpers on IPrireBexbase, the callers would pass an ILhGeodatabase where the old type is expected, which probably fails to compile unless a conversion exists. Changing only the parameter type is the narrowest fix. An overload or an adapter would keep two abstractions alive for no reason.

The method bodies should not need edits if ILhGeodatabase exposes the same members they use. The run code reaches FeatureClasses, WorkspaceCache and GetDataset through the new type, which suggests it does, but I still need to check what these helpers call on gdb. I also need to search for any leftover IPrireBexbase references in other generators and runs. A build plus the existing generator tests should confirm that rule lookup by class and subtype still produces the same filters.